The routine that imports measurement and analysis records into the SQLite database always reports success. It returns 1 even when a row fails to write or a SQLiteException is caught, so callers cannot tell an import went wrong. It also crashes on an input with no lines. The analysis writer reads fixed positions in the record, so a line with a different number of fields binds the wrong values or throws. The import should report real failures, handle empty input, and bind the appended fields correctly whatever the record length.

Today the import method splits `text[0]` without checking that any line exists. In each branch it builds `newSplit` with the fields it appends at the end: `rtps` in the measurement branch, and `date` then `rtps` in the analysis branch. It then calls `DaWriteIzmer` or `DaWriteAnalyze` and throws away their int results. The catch for `SQLiteException` only prints the message, and the method then returns 1 unconditionally. `DaWriteAnalyze` looks up `idrtps` using `split[9]`, and the parameter helper binds `@vhod_vihod` from `split[8]`. Both are hard-coded, while the appended fields always sit at the end of the array whatever the source line's column count. A line with a different number of columns therefore breaks the lookup.

My plan is to keep a `result` that starts at 1. Whenever a writer returns something other than 1, I store that value, and I set `result` to 3 in the SQLiteException handler. `CloseConnect` still runs before the method returns `result`. The existing early `return 2` keeps its meaning. I am keeping this int-code style rather than throwing, because the writers already speak in int codes and the callers expect an int. I guard `text[0]` with a length check. With an empty input, `temp` stays the default two-element array. The fixed indices become `split.Length - 1` and `split.Length - 2`, so they track what the caller appends.

The callers probably compare the result against 1, and they still need a look to make sure codes 2 and 3, and whatever the writers return, are handled. Tests should cover these cases:
- a clean import returns 1;
- a forced SQLite error returns 3;
- a failing writer's code comes through as the result;
- empty `text` does not throw;
- analysis records with extra or fewer columns still resolve `rtps` from the last field.